The communication form builds the frames that set the equipment's baud rate, ID and parity with the older Chr$ spelling. The XJ102 download/upload form being added alongside will build its buffers with plain Chr. This makes the form read differently from the rest of the code and keeps a legacy idiom alive in a VB.NET project. I want these frame builders to use the same character function as the rest of the code. The bytes sent to every equipment type must stay exactly the same, because the devices accept only those frames.

In frmComunicacao, strComm is assembled in several Select Case blocks keyed on bytNumEquip. For equipment 1, 5 and 6, the frame is gbytID, then an empty literal, then the high and low bytes of intInvalidBaudRate, intInvalidID and intInvalidParity, in that order. For equipment 4, the ID comes before the baud rate and there is no parity. Inside the nested selection, the same ID-then-baud layout is used for equipment 2 and 3. Every byte is produced with Chr$. The high byte comes from Int(value / 256) and the low byte from value Mod 256.

The need is consistency, not a fault in the frames. The newer code writes Chr everywhere. For example, the XJ102 download/upload form being added will queue Chr(gbytID) + Chr(3) + … in its shared enqueue routine. The $ suffix is a carry-over from classic VB's string-returning variants. I want one spelling for building protocol buffers, so that anyone comparing frame layouts between forms sees the same idiom.

I could consider ChrW, or building a Byte array and encoding it. But the rest of the project, including the async send queue whose Buffer field is a string, works with Chr-built strings. Changing the encoding path here alone would risk altering bytes above 127, and it would go beyond what is asked. So I am doing a one-for-one substitution of Chr$ with Chr and nothing else. Chr returns a Char rather than a String. Since every piece is joined with &, the result is still a String with the same characters. The Double returned by Int is converted to the integer argument the same way it was before.

I have to be careful about the edge cases. Values of 128 to 255 go through the code-page mapping in both forms, so the result should not change. If any value were large enough that Int(value / 256) exceeded 255, Chr would throw just as Chr$ does, so that behaviour stays the same. The empty literal right after Chr(gbytID) must stay exactly as it is, byte for byte. It is unclear whether it holds an invisible character, so I will not retype or normalise it. The argument order in each branch must not drift: baud/ID/parity for 1, 5 and 6, and ID/baud for 2, 3 and 4. This applies to both the top-level block and the nested one. I also keep the empty Case branches (2 and 3 at the top, and the empty cases inside the nested blocks) as they are, leaving strComm as vbNullString.

Beyond these blocks, other places in this form or in other modules probably still use Chr$, Mid$ or similar suffixed calls. Those need a separate look. I will limit this pass to the strComm builders that set the invalid parameters. Everything that sends strComm afterwards stays untouched.

A test should fix the exact byte sequence of strComm for each bytNumEquip value and each branch of the outer selection. It should feed in representative values: zero, values below 256, values with a low byte above 127, and the largest value that still yields a valid high byte. It should then compare the result character by character against what Chr$ produced. It should also check that the branches left empty still yield vbNullString, and that the frame length is seven characters for 1, 5 and 6 and five for the ID/baud layouts, counting the empty literal as written.